The MessagePull 1.0 converter files in the SequencePull library carry namespace alias directives, such as the ones pointing at SessionNS, UserNS and DeviceInformationNS, that nothing seems to use. They clutter the headers and produce unused-using noise. Each converter should declare only the aliases it actually needs.

The job-status converter starts by aliasing DevRptExtJobStatusNS as MessagePullDevRpLocal. It then adds five more aliases for nested namespaces under it: SessionNS, ApplicationRegistrationNS, DeviceInformationNS, UserNS and JobInformationNS. These look like boilerplate copied across the converters. Sibling converters for GetScreen, DeleteObject, StartJob, Authenticate and others have the same pattern, with per-namespace aliases for request, response and SequencePull types. I expect the bodies reach nested types through the top-level alias, but I still need to check each file for references to the SPT, DG, SI, PI and II aliases before dropping them.

I would rather remove the aliases than suppress the warnings, because the build confirms which ones are unused. If a body does use a nested alias, it has to be rewritten as a qualified name through the parent alias. I'll keep the top-level aliases and SequencePullRpLocal, plus the SequencePullReqULocal and MessagePullDevResULocal aliases where the sibling files have them. A clean compile across all the touched converters is the real check, and the existing conversion tests should pass unchanged.